While the phone liberation progresses, the blip sound plays every single frame. This makes a continuous, harsh noise instead of the intended periodic beeping. The blip should play only every few frames, so the liberation feedback sounds like distinct beeps.

While the phone is being freed, liberationProgress climbs each frame. A blip is gated on multiNext: the code plays sonPhoneLiberateBlip and resets multiNext to 0 whenever multiNext is below 5. Because the counter always restarts at 0, it can never get past the test, so the beep fires on every frame. The comparison is simply inverted. The fix is to beep only once multiNext has reached 5 (>= 5U) and then reset it. That turns the counter into a frame divider, which is what the reset to 0 already implies.

I'm keeping the existing counter rather than moving to a time-based interval. The smallest fix is the flipped condition. I still need to check that multiNext is incremented each frame somewhere in this method. If it isn't, the beep would never play. I'll update the comment so it matches the new behaviour. A test should check that one blip plays for every several frames of liberation, not one per frame.